The Vellalix gacha code compares against a rank named `cS` in `RewardPermutation`. The other gacha code now uses the `REWARD_CARD_*` naming. Both Vellalix threshold checks need to use the same S-card rank under that naming. The behaviour must stay the same: the Vellalix scene and the ten-draw pause still trigger for S-rank capsules and anything above.

Two places here gate on `rewardPermutation >= RewardPermutation.cS`. The first decides whether `VellalixShow()` plays when `IsVellalix` is set. The second, on a ten-draw (`turnCount == 10`) Vellalix, sets `IsPause` and pauses `CurrentPlayableDirector` until `ShowCardDirector` stops. Related files are moving their `RewardType` cases from older names like `Star_S` and `WakuCard_SR` to `REWARD_CARD_N/R/S/U` and `REWARD_WAKU_CARD(_RARITY)`. `cS` is probably an old permutation name, so I'm switching both comparisons to `RewardPermutation.REWARD_CARD_S` and updating the comments that mention the rank.

These checks use `>=` on enum order, so renaming the member is not enough on its own. I still need to confirm that `REWARD_CARD_S` sits at the position `cS` held, and that U-rank and wakucard permutations still sort above it. Otherwise the scene or the pause would fire for the wrong capsules. `ConvertRewardTypeToPermutation` also needs a look, to make sure it maps to the renamed members. A test should pin down that an S capsule triggers both the scene and the ten-draw pause, that an R capsule triggers neither, and that both stay off when `IsVellalix` is false.